The font-setting property on `ExtendedLabel` and the title and subtitle labels is called `FontSize2`. The name is unclear and misleading, because what it takes is a full font style (size, weight and scale), not just a size. It should be called `FontStyle` at every call site, including the documentation list item that styles its title, language/file-size, change-date and category labels. Nothing on screen should change. This matters because the current name hides what the property does and invites misuse.

Right now the documentation item sets `FontSize2` on `TitleLabel` and on three `ExtendedLabel`s it creates. Some get a `FontStyleProvider` member such as `FSListViewItemTitle` or `FSListViewItemSubtitle`. Others get a lambda that calls `FontStyleProvider.ScaleFont(12, 14, 14, 16, FontStyle.FontWeight.Bold, 0.71)`. So the value carries a weight and a scale factor, not only a size, and "FontSize2" gives no hint of that. I'll rename the property to `FontStyle` everywhere, not add an alias. Two names for one setting would only spread the confusion.

The tricky part in this file is name lookup. The lambdas refer to the `FontStyle` type to reach `FontWeight.Bold`. After the rename, the simple name `FontStyle` inside this class probably binds to a member named `FontStyle`, likely on the enclosing type or its base, and no longer to the type in `Utilities`. That would break the build or resolve to the wrong thing. So in this file I'll write `Utilities.FontStyle.FontWeight.Bold` in both lambdas. In other files, such as the one that builds `_titleLabel` and `_detailsLabel`, the unqualified `FontStyle.FontWeight` still seems to resolve, so I'll leave it there. Any remaining ambiguity will show up as a compile error, and I'll fix those case by case.

Every caller of `FontSize2` has to move over: buttons, cells, training views, search results and product sections. I still need to look through the project for bindings or other uses of the old name. The check is that the solution builds and no use of `FontSize2` is left. It is also worth confirming that the labels render with the same sizes, weights and ellipsis behaviour as before, since nothing visual should change.